The receipt parameter on the payment-transaction storage methods has inconsistent, misleading names: "documentJsn" on create and "JsonReceipt" on update, even though both hold the same value that ends up in the entity's Receipt. The names should be consistent and descriptive across the storage interfaces and implementations, so callers and readers are not confused.

The storage interface declares CreatePaymentTransaction with a parameter called documentJsn and UpdatePaymentTransaction with one called JsonReceipt. Both are passed through to PaymentTransactionsOperator, where they set PaymentTransactionEntityItem.Receipt. So the same value carries two names, neither matching the property. I'll rename both parameters to receipt, here and in IPaymentTransactionsOperator, the operator and the storage class, so the names match end to end. While in these files, I'll tidy small things: drop the DBOp alias, shorten fully-qualified System.Guid and System.String, inline the temporary variables in the Get methods, and give the entity's private key and constant clearer names.

The private key property gets a new name, but its format string stays "documentJsn_{0}". Data already stored under that custom-data key must still resolve, so changing the string would orphan existing receipts. None of this changes behaviour. Positional callers compile unchanged. Any caller passing these arguments by name probably needs a look. Existing tests should pass as they are. A check that receipts written before the rename still read back would confirm the key is untouched.